The Unity scripts are cluttered with casts that the compiler no longer needs. Calls to Instantiate are wrapped in explicit (GameObject) casts, and one page-count calculation casts both operands to float. The level select builder, the coin/gumball machine and the ingredient mixing scripts should create objects in the plain modern form, with no change in behaviour, so they are easier to read.

In the level select builder, the selection circles, each page and each level button are created through Instantiate, and every result is cast to GameObject. Some of those calls are also wrapped in extra parentheses. The fields passed in (selectionCircle, levelsPage, levelButton) are presumably typed as GameObject. If so, the generic Instantiate overload already returns a GameObject, and the cast is noise. I should confirm those field types before dropping the casts, because if any field were an Object the assignment would stop compiling. The coin script and the ingredients script follow the same pattern with coin, gumball and emptySprite, so I'll clean them up the same way for consistency.

The page count divides numberOfLevels by levelsPerPage with both cast to float before Mathf.Ceil. Casting only the numerator is enough: the int divisor is promoted to float, so we still get float division. The rounding-up behaviour stays the same, so 21 levels at 20 per page still gives 2 pages. An exact multiple must not gain an extra page.

No logic changes, so there is nothing new to test. A quick check that the scene still builds the same number of pages and circles, and that the coins and gumballs still spawn, is sufficient.